The worksheet method that looks up a cell by row and column is called `hni`, which tells callers nothing about what it does. The merge and unmerge code in this file and many other callers read poorly because of it. Give the method a descriptive name everywhere it is called.

In this file, both cell-merging paths get the top-left target cell through `sheet.hni(row, column, false)`. The first is the one that keeps the top-left value and clears the other non-blank cells. The second runs for any cell other than the anchor. The name hides the fact that this resolves a cell at a position. Other areas use the same call: the chart formula writer, the XML import, border styling, the range cache, and row insertion. They also call sibling methods with similarly opaque names, like `hgk`, `hne` and `hmk`. I'm renaming `hni` to `ResolveCell` on the worksheet type and updating every call site in one pass, so nothing still points at the old name.

Behavior must stay identical. The arguments stay the same, including the trailing `false`, and no call changes order, so every caller gets the same cell it got before. I'm not adding a forwarding alias. That would leave two names for the same thing. Other opaque accessors get renamed alongside this one, and I need to look for any reflection or string-based lookups of the old names. A successful build plus the existing merge and import tests should pin down that the results do not change.